The login rate limit is described as "10 requests per minute per IP", but in practice every client shares one counter. Once any ten login attempts happen in a minute, every other user is refused until the window resets, so a single busy or misbehaving client can lock everyone out of signing in. The limit should apply to each client address separately. When the app runs behind a reverse proxy on a private network, that address needs to be the real client's, taken from the forwarded headers, not the proxy's.

Right now the "login" policy is registered with `AddFixedWindowLimiter`, which gives one fixed-window limiter for every request that hits that policy. There is no partition key, so the 10-permit, one-minute window with `QueueLimit = 0` is global despite the comment. I plan to replace it with `AddPolicy("login", ...)`. That policy will return `RateLimitPartition.GetFixedWindowLimiter` keyed on `httpContext.Connection.RemoteIpAddress`, with the same permit limit, window and queue limit, so behaviour per client matches what the comment promises. When there is no remote address I fall back to a literal "unknown" key. Those requests then share one bucket, which is acceptable for a rare case. This needs `System.Threading.RateLimiting` imported for the partition and options types.

Keying on the remote address only works if forwarded headers are applied correctly. The service configuration already adds the 10/8, 172.16/12 and 192.168/16 ranges to `KnownIPNetworks`. However, the middleware is called with a freshly constructed `ForwardedHeadersOptions` that only sets `ForwardedHeaders`. That new object probably does not carry those configured networks, so requests coming through a private-network proxy would probably keep the proxy's address. Then every user behind it would land in the same partition again. I will move the `XForwardedFor | XForwardedProto` flags into the configured options and call `UseForwardedHeaders()` with no arguments, so one options instance holds both the flags and the trusted networks. Its position before HTTPS redirection stays the same.

The "venta" policy still uses `AddFixedWindowLimiter`, and its comment also says "per IP"; it probably deserves a look later. A test should send more than ten login requests from one address and confirm the excess is rejected, while a second address still gets through. It should also check that a request from a trusted private proxy with an `X-Forwarded-For` header is counted under the forwarded client address.